The coroutine in ElephantController that makes a grabbed enemy or animal vanish is named with typos, DisapperEnemyOrAniaml. The same misspelling appears in other scripts, so it is hard to search for and read. Correct the spelling everywhere, with no change in behaviour.

In ElephantController, the loop over hitColliders finds a hit that scores points. It turns off that object's PerformanceOptimization, makes its Rigidbody kinematic, and starts the DisapperEnemyOrAniaml coroutine before breaking out of the loop. The coroutine puts the first collider in col and any later one in colBackUp. NPCDetectorCougarEdition has a private coroutine with the same misspelled name, and its summary comment above GrabObject refers to it. I'll rename both to DisappearEnemyOrAnimal and update that comment so the two classes still match.

StartCoroutine is called with a direct call to the method, not a string name, so the compiler catches any call I miss. Still, I should search the project for the old name in string form (StartCoroutine or Invoke by name) and in comments, in case something refers to it without a compile-time link. No behaviour changes. A play test should confirm that elephant grabs still stop physics on the target and remove it as before.